The unit-rarity roll uses two chance variables whose names, lvleChance and ragChance, do not say which rarity each one controls, so the code is hard to read and easy to mistune. The names should say plainly which is the rare chance and which is the legendary chance, and the roll should behave exactly as it does now.

Right now the roll sets lvleChance to 0.3 and ragChance to 0.1, and raises them to 0.6 and 0.5 once round is 80 or more. lvleChance gates picking from rareUnits when level is above 2. ragChance gates picking from legendaryUnits when level is above 7. The comment above the branches already talks about rare and legendary, but a reader has to map the cryptic names to those tiers by hand. Renaming them to rareChance and legendaryChance makes the names match the lists they control and the comment.

This is a rename only. The values, the round threshold, the level checks and the order of the branches all stay as they are. Both variables are locals in this block, so every use is right here. I still need to check that the enclosing method has no other local already called rareChance or legendaryChance. No test should change: the existing rates and round-80 behaviour are what a test should keep pinned down.